The production plan needs a flat list of rows to display: one row per product line on each selected production order, limited to a chosen set of products and to the date range and order-state selection the plan already uses. Each row should carry the order, line, product code and name, series data, quantity and special requirements, plus a colour taken from a chosen product parameter on the row's series. Today there is no single way to load these rows. The list should be sorted by production start date and order number so planners read it in sequence.

This class already has VyberPrikazy, which filters a VyrobniPrikaz query by date range and by a VyberStavuPlanuVyroby selection. For example, any other defined value keeps orders whose SystemovyStav is 20 or 30. There is also a helper that fills order-related fields on a row, DoplnVyrobniPrikaz, which takes the order number, date, state name and the range. What is missing is the step that turns the selected orders into plan rows for a given set of products. I want a static method that takes the AXSpace, an IQueryable of Produkt, the from/to dates, the state selection and an optional parameter Oid for the colour. It returns a List of RadekPlanuVyroby, which is why I need System.Collections.Generic.

I materialise the product keys once into a HashSet of Oid values. Then I walk the orders returned by VyberPrikazy over Pristupne<VyrobniPrikaz>, listed to a List, and then their Vyrobky. I do this instead of building one big LINQ join over lines, because the rows need in-memory assembly anyway, DoplnVyrobniPrikaz works per row, and the product filter then becomes a cheap set lookup. Lines with no Produkt, or with a product outside the set, are skipped.

Series can be missing, so the series Oid, VyrobniCislo and Cislo go through null-conditional access. The colour lookup runs only when a parameter Oid is given and a series exists. It queries HodnotaParametruProduktu by series and parameter and takes the first Hodnota, or null. This is one query per line, which is probably fine at plan sizes but is worth watching. If several values exist for the same parameter, FirstOrDefault picks one without any defined order.

Sorting happens last, by TerminVyroby and then CisloVyrobnihoPrikazu. Both are presumably set by DoplnVyrobniPrikaz, so I should confirm that helper really fills them. Tests should pin down a few things: products outside the query are excluded; lines without a product are dropped; a row without a series has a null series and colour; the colour is taken only for the chosen parameter; and the ordering holds when several orders share a start date.